The Format and Style menu items open a modal entry dialog each time they are clicked: new-entry mode for Format, edit mode for Style. Clicking them should instead just update the displayed view, with no dialog interrupting the user.

Right now ShowNewDialog and ShowEditDialog each build an EntryDialog. The only difference is an unclearly named flag `a`, set to False for new and True for edit. Each handler calls ShowDialog, disposes the dialog by hand because a modal form is only hidden on close, and then refreshes the view. The dialog is what the user no longer wants from these menu items, so I am dropping its construction, display and disposal. Each handler gets a view update in its place: RefreshCurrentView for the Format handler and ReloadView for the Style handler. The existing RefreshView call after it stays as is.

With no form created, there is nothing left to dispose. I still need to check that RefreshCurrentView and ReloadView exist on the form and do what each path needs. I should also find out whether EntryDialog is opened anywhere else, or becomes unused. The comment about ShowDialog blocking until the entry is finished no longer describes this handler and needs a look. A test should click both menu items and confirm that no dialog appears and that the view updates.